In the voucher wallet fragment, the record of which voucher node fragments have been opened is wiped every time the fragment's view is recreated, for example after returning from the back stack. Navigation history should survive view recreation so back navigation keeps working as expected.

Right now OnCreateView always assigns a fresh empty list to listVoucherNodeFragmentTracker. The fragment instance can outlive its view, since the view is torn down and rebuilt when the fragment comes back from the back stack. Each rebuild therefore throws away the tracked node tags even though the fragment and its child state are still alive, and anything that reads the tracker for back handling sees an empty history. The doc comment even documents this reset.

The simplest fix is to create the list only when it is still null, so the first view creation initializes it and later ones keep it. OnActivityCreated still replaces the list when tabTag has to be restored from the bundle, so the process-death path is unaffected. I'll update the summary to match. A test should open a few nodes, force a view recreation without destroying the fragment, and check that the tracker still holds the same entries in order.